In the level-loading code of LegendScene, the variable that holds the "levels" array under "gameplaydata" is called `gplaydata`. That name suggests the whole gameplay block rather than the levels list it actually holds. It should be renamed to say what it holds, so the indexing below is easier to read.

In loadFullJsonData, the code reads configJson["gameplaydata"].GetField("levels") into a variable named gplaydata. It then indexes that variable by lastLevelPlayed to get the "level" entry. Because the name echoes the parent key "gameplaydata", a reader can easily think the indexing is into the gameplay object itself rather than into the levels array. The nearby comment explains that levels are indexed by position in the array, so the variable name should match that idea. I am renaming it to levels, which mirrors the field name it comes from.

This is a rename only. The lookup path, the use of lastLevelPlayed as the array index, and the reads of "field" and "gameplaytype" all stay the same. The variable is local to this method, so only its declaration and its single use need to change. I still need to check the rest of the method for any later reference to gplaydata. No new test is needed; the existing level loading should behave exactly as before.